The club scene tests leave gaps in three behaviours players notice. Leaving x-ray view should put the "Skeleton body:" description back exactly as it was, not merely drop the "x-ray:" text. If the player switches to x-ray while an attack on the sneaky guest is building, before the weapon appears, that attack should be called off: no weapon shows and the guest keeps full health. The sneaky guest should also start running away only on the third hit, not earlier. The tests should hold all three in place so regressions are caught.

Today the x-ray test sends "x", checks the x-ray output, then sends "r" and only asserts that "x-ray:" is gone. It would still pass if the "Skeleton body:" line vanished or came back with different content. So before sending "x" I take the one screen line that starts with "Skeleton body:" from Club.Screen(). After "r" I assert the output contains that exact line as well as lacking "x-ray:". Using Single makes the test fail loudly if the line is missing or repeated, rather than comparing against nothing.

The sneaky test hits the guest three times. Each hit asserts one active weapon and HP of max(0, 100 − 35·hit). It only checks the Animator state "RunAway" after the loop, so a guest that fled after the first hit would still pass. Inside the loop I assert that the state equals "RunAway" exactly when hit is 3, which pins the flight to the last hit.

For the cancelled attack, I check it before the loop. The player is fetched first, then looks at the path, waits 0.5, sends "x", waits 0.6 and sends "r". At that point no entry in player.WeaponList may be active and the guest must still have 100 HP. In the loop a weapon shows after looking at the path and waiting 1.1. The two waits here add up to about the same time, so without the x-ray interrupt a weapon would probably be out by now. Looking at the sky afterwards resets the gaze so the loop starts clean. These tests likely need matching game-code changes, which I will check.